The card-password form throws a NullReferenceException when it is opened or when OK is clicked without a Tag set, because it assumes Tag always holds a string. It also leaves the WCF client that registers a cashier-created card open after the call. The form should work when no mode Tag is given, and it should release the service connection once the call is done.

The form reads its mode from this.Tag in two places. When it loads, it hides gbtnOK if the Tag contains "密码重置". In the OK click handler, it only runs the password check when the Tag equals "输入密码". Both places call this.Tag.ToString(), so any caller that never sets Tag crashes with a null reference. Convert.ToString(this.Tag) returns an empty string for null, so a missing Tag simply means "not reset mode" and "not input-password mode". I prefer this to a null guard at each site, and to requiring every caller to set Tag, which would probably mean hunting through other forms. Callers and other Tag reads still need a look.

In the same load path, the CreateCardClient is created, AddCreateCard is called, and the client is never closed. That probably keeps a channel open for each card. I'm adding client.Close() right after the call. A test should open the form with a null Tag and confirm that OK stays visible and that clicking it does not throw.